The WorkSite connector tests carry numeric job codes in their names and summaries. The service tests are named S1_ through S9_, the class summary reads "The service jobs S1 to S9", and the client tests are named C1_ and up in the same way. These codes tie the tests to a numbering scheme that readers of the test output may not know, and they will go stale if jobs are added, split or reordered. The tests should be named only by the behaviour they check. The summaries should describe the jobs without pointing to any numbering.

Each [Fact] in ServiceJobTests starts with a code from S1 to S9, followed by a phrase that states the behaviour under test. Examples are S1_Pool_reuses_a_returned_session_and_refuses_a_bad_login and S9_Upload_files_a_new_document_with_its_profile. The class summary depends on that numbering, as it says the file covers "The service jobs S1 to S9". The client test class follows the same pattern with C1_, C2_ and so on. Two of its tests share C3_, which shows that one code can already map to more than one test. The codes are not needed to understand any test. The rest of each name already states what is checked: a search filters by type and sorts by full name, a lookup lists values under a parent, a download streams the latest version.

The problem is that the prefix is a second label that has to be kept in step with some external list of jobs. A test runner sorts and shows names as they are, so a reader sees S5_… and has to know what S5 means. If a job is inserted or renumbered, the names and the summary both turn wrong without any failure to flag it. Removing the codes makes the behaviour phrase the test's identity.

Other options were to keep the codes and document them somewhere, or to move them into a trait or display name. Either way the numbering survives as a maintenance burden and adds nothing the descriptive name lacks. Plain removal is the smallest step. It also matches the client file, which gets the same treatment so both classes read alike. The descriptive parts stay exactly as written, so no test changes meaning. I also don't renumber or reorder the tests. The order in the file is left alone.

Some edge cases need checking. After the prefix is dropped, names must stay unique within each class. In the client class both C3_ tests become Output_saves_a_new_document_then_a_new_version_then_replaces_it and Output_refuses_an_unknown_previous_document, which remain distinct. Across the two classes, names such as Document_class_search… and Document_class_field… do not collide, and they live in separate classes in any case. The names begin with letters after the change, so they remain valid C# identifiers. I still need to check whether anything refers to these tests by their old names, such as a CI filter, a run-settings file, or documentation that lists the S/C codes. Those would have to be updated or they would silently match nothing.

No test bodies change, so there is no behaviour to pin down afresh. What matters is that the renamed tests are still discovered and still pass, and that the total count per class matches the count before the rename. If the count matches, no [Fact] was lost or merged along the way.